When I run "click" in the interactive command loop and it fails, the message always says "no active object", even when the object exists but input is blocked, for example by a dialog on top. That sends me looking for a missing object that is actually there. The failure message should also name blocked input as a possible cause.

The command switch prints "clicked X" when Loop.Click(arg) returns true and "no active object X" otherwise. Other changes in the project suggest that only the top view takes input: the tests now assert that a dialog below another is not interactable, and GameTests now clicks a dialog-scoped "btn_OK" path. So Click probably returns false either because the object cannot be found or because its view is not interactable. The current message only covers the first case. I will keep the boolean result and just reword the failure text so it names both causes ("no active object, or input blocked"). Splitting the two cases would need Click to report why it failed, which is a bigger change than this needs.

Down and Enter keep the old message for now. Whether they are also gated by interactability still needs a look before I reword them. A test should check that clicking a button under a covering dialog returns false.